The headless host's per-frame state dump is misleading. It prints the player's position, velocity, gravity and time scale whenever the player object is active, including on screens that are not gameplay. Restarting a scene can also leave stale focus behind. The dump should list player physics only while the game is actually running, and each start should begin clean.

Today the dump gates the player line on `player && player.gameObject.activeInHierarchy`. The player object probably stays active in the hierarchy while menus or popups are up, so the output reports physics even when no game is running. That adds noise and makes transcripts hard to compare. A better signal is whether a `GameMenu` exists, which I can check with the existing `all<GameMenu>()` helper plus `Any()`. I probably need to confirm that `GameMenu` exists only during gameplay. I keep the null check on `player`. I don't reach for something like `Time.timeScale`, because pause would change it.

Separately, `Start` should reset the static `focused` to null before registering scenes and loading one. Otherwise a control from a previous run stays focused across restarts in the same process. Scene setup also wires `scores.HighScoreList` to the score list popup, so the score list is probably reachable. A test should check two things: the player line is absent on the main menu and present in-game, and focus is empty right after `Start`.